Several test projects each verify that the 終了 menu item ends the whole program, and each does it with its own hand-copied child-runner code. The copies use different environment variables, timeouts and success checks, and one even relies on a separate skipped test. I want one consistent way to check "this click ends the process" that every test project can share.

Right now each project's end-menu test rebuilds a mono command line from the runner path, the test assembly's CodeBase and a -method filter. It sets a project-specific variable such as PART002_EXIT or PART009_END and then inspects the child's output. The checks drift between copies. Some wait 60 seconds, one 120, and some call WaitForExit with no limit. Some look for "Finished:" and others for "Total:". ExitTests uses a ChildFact attribute with a second test method, ToolTests forces Environment.Exit(3) after the click, and FormTests filters with a wildcard method name. Since every project already shares the UI module, I'll put the logic there. An InChild property reads a single UI_CHILD variable. EndsInChild takes the test type and method name, builds a fully qualified -method filter, and returns true only if the child exits with code 0 within 120 seconds and its output contains "Starting:" but not "Finished:".

Returning a Boolean means each caller just asserts on it. The child's output no longer appears in the failure message, which is a small loss. Each test then becomes a branch: in the child, click 終了 and return; otherwise assert on EndsInChild. ToolTests drops its Exit(3), and ExitTests folds ClickExit back into its single test. With exit code 0 and no "Finished:", a pass means the click itself ended the runner.